When a login choice is already held on another device, confirming the takeover sends the wrong user id. From the guest choose screen it sends the first child instead of the guardian, or fails outright when there are no children. Screens that are hidden also react to the reply. The takeover should go to the user actually chosen, and only the visible screen should handle it.

In ChooseUserGuest, Res_CharactorSet handles a failed set by showing a choice prompt. If the user confirms, it sends a 608 request with ValueSet.Temp_Login.childs[0].IdGet. The only request this screen makes is through LoginClick, and that asks for the guardian, so the retry names a child the user never picked. If the family has no children, the index throws. The handler also runs whether or not the screen is showing. All the choose screens probably listen for the same response, so a hidden ChooseUserGuest can pop its own prompt over the live screen.

Because this screen only ever asks for the guardian, I retry with ValueSet.Temp_Login.IdGet. I don't need to track the choice here. ChooseUser and ChooseUserTwoChild can ask for several users, so they need a remembered `choiced` id, and I'll give them the same isShowed() guard. The tests should cover a guardian takeover from a saved login with no family, and a takeover of the second child through ChooseUserTwoChild after the other choose screens have been opened and hidden.